The fusion HUD opens the excellent fusion confirmation dialog by naming each argument. The dialog's parameter names are being revised, and this call should keep compiling and pass the same cost, callbacks, experience before fusion and bonus experience as it does today.

Right now, when excellent fusion is offered, the HUD gets the ExcellentFusionDialog from EoUIRoot and calls SetContent with named arguments. These are price, applyCallback, cancelCallback, statsBefore and excellentFusionExp. The name statsBefore is misleading, because the value is the exp field from UnitProcessor.GetEnhanceOutput, not a set of stats. Renaming the dialog's parameters would break this call, because named arguments tie the caller to the exact parameter names. I plan to pass the arguments by position instead. That drops the dependency on names and keeps the values unchanged.

The risk is ordering. With named arguments the compiler matches each value to the right parameter. With positional arguments it does not, and two of these values are probably the same numeric type, so a swap would still compile. Before I switch, I still need to check that SetContent's parameter order is cost, confirm callback, cancel callback, exp before, excellent fusion exp. A test should open the dialog and check that the displayed cost and both experience values match what UnitProcessor returns. It should also check that confirm and cancel reach the right callbacks.